When a player's guide progress reaches the recruitment step, the recruitment lesson never starts on the home screen. The player gets no highlight on the menu and no guided draw. It should start on its own: point at the recruit entry in the menu, then at the draw, and after the draw move the guide past the follow-up step so the tutorial goes on.

Today the lesson factory only builds the buy lesson for id 36, so guide steps 33 and 34 make nothing. UpdateHome builds the menu and weather only once and never asks LessonMgr to resume a lesson, so a player parked at step 33 sees a plain home screen. My plan is to map 33 to MLesson_Choose and 34 to MLesson_Choose2 in the factory. Then, right after the menu is built in the one-time branch of UpdateHome, I call LessonMgr.inst.LessonContinue(3, 33). That spot means the lesson can count on the menu being there, and it will not fire again on later home refreshes. I read the 3 as the guide slot; I'll confirm that in LessonContinue.

The test sets mguide so slot 3 holds 33, then signs in. It checks that the current lesson is MLesson_Choose and that lesson_light sits on the menu entry. It taps, checks that uWinChooseCard opens with the light on the draw, and taps again. Then it checks that the server's dCub "s" is 4000 and the "返回" button shows. Last, it checks that step 34 ran and ended at once: no current lesson, and mguide now reads 35 in slot 3.